The game host's command language has two gaps. Device tilt and gyro rotation can't be set from a command script, so tests have to assign Input.acceleration and Input.gyro directly. Also, "send" calls any method on any object in any scene, which means a script in the main scene can trigger things only a paid purchase should. I want tilt and gyro settable by command, and send limited to the parts scene.

Right now Load resets Player, PlayerPrefs and Random, and builds the named scene. It doesn't record which scene was loaded. Send finds the object by name and calls SendMessage on it with no other check. Only the parts scene has inspector-wired buttons that need this. Every main-scene button goes through click. So in the main scene, send is a back door to methods like GameManager's no-ads achievement setter. I'll store the scene name in a static when Load runs, and have Send return an "error: " string when the scene isn't "parts". Returning an error fits how the other bad commands behave, so the run carries on. Removing send entirely isn't an option because the parts tests rely on it.

For sensors, I'm adding "tilt X Y Z" to set Input.acceleration and "gyro X Y Z" to set Input.gyro.rotationRateUnbiased. Both parse with F, like the other numeric arguments. Neither advances frames, so the script picks the timing. The value persists until something overwrites it. The tests that used to reset these to zero by hand probably rely on the next Load clearing them, and that still needs checking. The boot test should assert that send in the main scene errors and that the no-ads data stays 0. The parts tests should switch over to the new commands.